The example host's screen print and its "click name in row" lookup both handle lists poorly. When a panel shows a scrolling list, every text and button inside each entry prints on its own line. You cannot tell which values belong to which entry, and tests cannot assert on a whole entry at once. Clicking a named control in a given row can also hit the wrong entry when several rows have a control of the same name. Each list entry should print as one readable line, and row-qualified clicks should reliably reach the control in the intended row.

The lookup gathers every active transform under the scope that has the requested name and component. With no row given, it returns the first. With a row, it walks up from each match toward the scope and returns that match at the first ancestor whose texts contain the row string. The problem is the walk. It can climb past the match's own entry into the shared list container, and the container holds every row's text. So the first match in tree order "finds" the row text through the container and wins, even when it sits in a different row. The walk needs to stop before it reaches an ancestor that also contains another match of the same name. That means a row is the largest ancestor holding no other control of that name. I prefer this over hard-coding a depth or looking for a particular container name, because it holds for any layout where same-named controls repeat per row. A control with no sibling duplicates can still climb to the scope as before.

The print walks every active descendant after the panel itself. Fields print as name = text, buttons print in brackets with their texts, and other non-empty labels print alone, indented by depth up to 8. Lists come out as a scatter of lines. I'll treat the direct children of any transform named Content that sits under a ScrollRect as rows, and print each row as one line. First come its non-empty active texts joined by " | ", leaving out labels whose parent is a Button so button captions don't repeat. Then, after two spaces, come its active buttons, each bracketed with its name and texts. Descendants of a row are then skipped so nothing prints twice. The rest of the panel keeps its current format.

There are edge cases. A list nested inside a row is folded into the outer row's line, since its transforms are descendants of that row. That seems acceptable. Inactive rows still land in the row set, but they are filtered out by the activity check, and their children are inactive too. Identifying lists by the name "Content" under a ScrollRect is a convention of Unity's scroll view. A list built differently would probably fall back to the old per-control output rather than break.

The tests run the host in its own process and compare printed text. They should pin that opening the settings window shows a plugin entry as a single line containing its texts joined by " | ". They should also pin that "click Sample Mod::Plugin" reaches the control in that entry. A headless run should print no window at all.